The fake-ball colour logic in StaticBall and MoveBall stores its working list in a local named `temp`. That name says nothing about what the list holds: the palette with the target point's colour taken out, from which the fake colour is picked. Readers have to work this out by tracing the code. The variable should get a descriptive name in both classes. Behaviour must stay exactly the same.

When `fakeBall` is set, StaticBall builds a list from `GSetting.Colors[0]` through `[3]` and removes `point.listColor[0]`. It then takes the entry at `randomIndex`, which is always 0. That colour's position in `GSetting.ListColor` selects the ball texture. The same colour becomes `currColor`, and an alpha-adjusted copy becomes the shadow colour. The list is called `temp`, and a second local, `tempColor`, sits right next to it. The two names look like siblings even though one is a list and the other is a single colour. I'm renaming the list to `otherColors` because it holds every palette colour except the point's own colour. I'm keeping `tempColor`, since it really is a short-lived copy.

MoveBall has a near-identical block under `isFakeBall`. It gets the same rename so the two stay in step. Pulling the block into a shared helper is an option, but the shadow is assigned differently in each class, so that larger refactor can wait. This is a pure rename, so nothing should change at runtime. The existing fake-ball path should give the same texture, `currColor`, and shadow colour as before.